Three of the alarm dialogs have no test coverage: the high/low limit dialog for the active regulator, the alarm window settings dialog, and the binary alarm setup. A change that breaks how these dialogs hand values back on OK would pass the suite unnoticed. I want tests that fill in each dialog as a user would, press OK, and check the effect on the regulator or on LarmHantering. Separately, the trend window test does not set things up the way the application does, so it should be brought into line.

These dialogs follow a common pattern: fields are edited, and the values are committed only when OK is pressed. That commit step is what the tests should pin down. For LarmSetFormulär(1) with ARP set to 1, typing "70" in HText and clicking OKKnapp should set Reg.Regulator(1).HögLarm to 70. LågLarm should stay at 20, which I expect is the value the shared SetUp leaves, and the form should dispose itself. I also set BasicInfo.WorkArea first, because the dialog probably positions itself against the work area and would otherwise get an unset rectangle.

For LarmInstForm, the comment states the intended behaviour: OK puts the edited copy in place and rebuilds the alarm list. Setting L_list_textbox to "15" and ticking LarmAutoCheck should therefore change LarmHantering.NumberOfGridRows and auto_size. It should also resize Larmlista, so that GetUpperBound(0) becomes 15. That last check is what proves the rebuild happened and that the settings were not merely copied. For BinLarmSetupFormulär, I add one row with AddRowButton, put "B(300)" in cell 1 and "Nivå hög" in cell 2, and press OK. The result should be one binary alarm whose BIndex is 300 and whose LarmText matches. This confirms that the flag text is parsed into an index and not stored as a raw string.

I drive everything through PerformClick and the real controls rather than calling internal methods. The point is to cover the path a user takes, including any validation that happens on OK. The risk is that a dialog opens a message box, which would block. Nothing typed here should be invalid, so I don't expect one.

The trend window test builds TrendChartFormulär as a bare local. The form code probably reaches its window through the global TrendChartForm array, and it probably touches Trend(0) as well as the selected trend. I'll therefore create Trend(0), assign TrendChartForm(1) before using it, and take f from that slot. The test then matches how the application opens the window, and the form's own lookups find it. The rest of that test stays as it is.